The test helper that copies the open forms into an array before looping is named like LINQ's Cast, which misleads readers into thinking it is a type cast. It should be renamed to say that it takes a copy, so that nobody "simplifies" it into a live enumeration.

Right now the extension method Cast on FormCollection allocates a Form array sized to forms.Count and fills it by index. It is used in two places. One closes every open form after a test has run. The other is a timer Tick handler that looks for a visible form whose Name or type name matches. The copy is the point: closing a form probably removes it from Application.OpenForms, and enumerating the live collection while that happens would go wrong. The name Cast hides that intent and reads as Enumerable.Cast<T>. Someone could swap in OpenForms.Cast<Form>(), which is lazy and walks the live collection, and silently lose the copy.

I'll rename the method so it plainly says it takes a snapshot. I'll keep the explicit copy instead of switching to a LINQ ToArray chain, because the behaviour is already correct and only the name needs to change. The method has no access modifier, so it is private to its class. Only the two call sites in this file need updating. Behaviour does not change. The existing tests should still show that every form closes after a test, including when several forms are open.